In WeatherReport, the boolean parameters of the weather-roll coroutine and the pause handler have vague names (`pmode`, `pbool`). A reader cannot tell whether true means day or night, or whether it means paused or resumed. The names should state their meaning plainly, so the weather logic is easier to follow and harder to misread.

The `Effect` coroutine waits `mf_delay`, then rolls `Random.Range(0,5)` and branches on `!pmode`. The doc comment says rain has a 1 in 5 chance, otherwise night gets snow and day gets nothing, so `pmode` is really an "is day" flag. The name `pmode` hides this, and the negation inside `if(!pmode)` forces every reader to work out the polarity again. `OnApplicationPause(bool pbool)` has the same problem: the flag is Unity's "paused" value. The handler stops coroutines and clears the snow either way, as its comment says it runs on both pause and resume.

I'll rename them `pb_isDay` and `pb_isPause`. That follows the member prefix style already used in the file, as in `mf_delay`, with "b" for bool. Both are parameter-only renames, so callers passing values by position are unaffected. I'd still check for any named-argument calls to `Effect`. Unity matches `OnApplicationPause` by method name and signature, not parameter name, so that hook keeps working. Behaviour doesn't change, so there is nothing new to test beyond a compile and a quick play check.